The interactive act prompt cannot press raw keyboard keys, so the development shortcuts (such as Shift+1 or V with 0) cannot be tried by hand. The prompt should accept a key act, reject a mistyped key name with its usage hint instead of crashing, and list the key form in that hint.

Right now the prompt loop passes each line other than 'quit' to GameHost.Act. It catches only FormatException and IndexOutOfRangeException, then prints a usage line listing the action-name, 'Horizontal 1 30', 'Submit', 'wait 60' and 'quit' forms. GameHost.Act is gaining a "Key" case that splits its argument on '+' and runs each part through Enum.Parse<KeyCode> with case ignored. Enum.Parse throws ArgumentException when the name is not a KeyCode, for example "Key Alpa1" or an empty part left by "Key LeftShift+". That exception is not in the filter, so one typo would end the session.

I'm adding ArgumentException to the catch filter and leaving the other two in place. A missing key argument, as in "Key" alone, probably still raises IndexOutOfRangeException from w[1] and is already caught. The ArgumentException clause also swallows such errors from other acts, and that seems acceptable for an interactive prompt. The hint gains 'Key LeftShift+Alpha1' so users learn the syntax. The prompt itself probably gets no test. The new scene-loading test exercises the key act through GameHost.Act.